The Lua binding wrapper for UIEffectTweenCanvasAlpha uses local variable names that are hard to read. In the Play binding they look like member fields, with an "m" prefix and an odd "mForward_True" for the callback. The equality binding uses "obj", "obj2" and "b". The CG accessors use "cG". Anyone stepping through these bindings in a debugger or reviewing them has to translate the names before they can follow what is going on. Please give these locals clear, conventional names. Argument checks, call order, return counts and behaviour must stay exactly the same.

The wrapper has several static binding functions, and each one reads Lua stack slots into locals before calling into UIEffectTweenCanvasAlpha or pushing a result. In the Play binding, seven arguments are checked. Slot 1 is the component. Slots 2 and 3 are floats read through luaL_checknumber. Slots 4 to 6 are booleans read through luaL_checkboolean. Slot 7 is a System.Action read through CheckDelegate. The locals holding these are named mAlphaStart, mAlphaEnd, mLoop, mPingPong, mIsIgnoreTimescale and mForward_True. The "m" prefix is normally used for member fields, so in a debugger's locals window these read as if they were state on the wrapper. "mForward_True" is unclear. It probably echoes a parameter name somewhere, but here it is just the completion callback passed as the last argument to Play.

The equality binding reads two UnityEngine.Object values with ToObject, compares them with Unity's overloaded ==, and pushes the boolean. Its locals are obj, obj2 and b. The CG getter and setter use cG for the CanvasGroup. None of this is wrong, but it is inconsistent, and that inconsistency is the whole complaint.

I plan to rename only the locals. In Play they become alphaStart, alphaEnd, loop, pingPong and isIgnoreTimescale, and the callback becomes forwardCallback, which says what it is without guessing at the "True" part. In the equality function I'll use arg0 and arg1 for the operands. For the result I'll use o, which matches the "o" that the property accessors already use for the object read from slot 1. That local is scoped to its own function, so there is no clash. In the CG getter and setter the local becomes canvasGroup.

I considered going further. I could touch the property names, such as CG on the component, or the order of arguments to Play. Both would reach the component's public surface and the Lua scripts that call it, and that is outside a readability pass. Restructuring the try/catch or the result variable would also change more than the request asks for. Local names are invisible to Lua and to every other C# file, so renaming them cannot break callers.

The edge cases come down to making sure nothing shifts. Each rename has to be applied to both the declaration and every use in the same scope. Otherwise the file will not compile, or worse, an outer variable could be picked up by mistake. The stack indices 1 to 7 and the CheckArgsCount values of 7 and 2 stay the same. The casts stay the same. The equality binding still uses UnityEngine.Object's ==, so a destroyed object still compares equal to null. The setter still goes through CheckObject with typeof(UnityEngine.CanvasGroup), so non-CanvasGroup values are still rejected before assignment. The comments next to these calls describe behaviour that does not change, so they remain accurate. The "result" values of 0 and 1 also stay as they are.

No other file needs to change. One caution: if this wrapper is regenerated by a binding tool, the names could revert on the next run. That is worth checking before relying on them. For testing, the existing Lua-side behaviour is the contract. Calling Play from Lua with two numbers, three booleans and a function should still start the tween and invoke the callback. Comparing an object with itself, and a destroyed object with nil, should still return true in both cases. Setting CG to a non-CanvasGroup should still raise an error. A successful build plus those calls behaving as before is enough to show the rename is purely cosmetic.